Several identifiers in the game code are misspelled. Examples are the "verices" parameter in the edge collider's field-update handler, "Succes" in the placement event, "Scalet" and "Positon". These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In GameFieldEdgeCollider, the GameField_OnGameFieldUpdate handler takes a parameter named "verices". It builds a path one element longer than that array. It maps each vertex by subtracting half of gameField.PixelSize and dividing by gameField.PPU, then closes the loop by copying the first point to the end. The logic is correct; only the name is wrong. Renaming it to "vertices" is a local change, and nothing outside the method binds to a parameter name here. The triangles argument stays unused, as it is now.

I'm doing this as part of a wider typo sweep, not as a one-off. The same pass fixes GetScaletCenteredVector, enemyScalePositonDistance and the redundant countEnemiesInSmallestPolygonCount. The only cross-file rename is the public static event OnActionHandlerSuccesPlaced. Every subscriber and unsubscriber of it has to change together, and I still need to search for any other references. No test should show a difference, because the mapping and path closure must behave exactly as before.